In the character extraction loop of DocumentoRender, the red channel of the text fill colour is held in a variable named just `cor`, while the green and blue channels are `corG` and `corB`. The naming is inconsistent and easy to misread as the whole colour. The channels should be named consistently so the code reads clearly, with no change in behaviour.

Inside the per-character loop, each character's fill colour comes from `PdfiumNativo.FPDFText_GetFillColor` through four out parameters: red goes into `cor`, green into `corG`, blue into `corB`, and alpha is discarded. `cor` is later cast to byte and passed as the red argument to the `CaracterePdf` constructor. Nothing is wrong functionally; the argument order is correct. But the comment above the call talks about "a COR do texto", so a bare `cor` looks like the whole colour rather than one channel. That invites a future mistake, such as someone passing it where a packed colour is expected or swapping channels.

I'll rename it to `corR` so it matches its siblings, and update the one use in the constructor call. This is a local rename with no effect on behaviour. The casts to byte and the ignored alpha stay as they are. No test change is needed, though any existing test that checks extracted text colours, such as a red stamp, should still pass.